The mood cache store can't stand in for the store that callers normally use. It has no way to hand back an entry with its fingerprint fields, or to mark an entry as fully hydrated. Its last catalog load count also can't say "no load has happened yet", unlike the load time next to it. Callers and diagnostics need this so they can work the same way against either store.

Today the class keeps `LastJsonLoadMs` as a nullable long but `LastJsonLoadCount` as a plain int. So before any catalog read, the count reads 0, which looks like "loaded zero tracks". The owning component is about to surface both values straight from `MoodCache`. It wants them typed as `long?` and `int?`, so the count must become nullable too. Anything else that reads or assigns `LastJsonLoadCount` probably needs a look for the type change. The setter inside `Load` should still compile, since an int assigns to an int?.

Callers also expect a fingerprint-aware lookup and a step that makes sure wide features are present. Here the entries come from a catalog that is read whole. So the lookup can simply delegate to `LookupMoodCache`, and `EnsureWideFeatures` only needs to set `WideHydrated`. I'd rather do that than add a separate hydration path that would do nothing for this store. A null entry must be ignored rather than throw. Tests should pin that the fingerprint lookup returns the same entry as the plain lookup, that the flag gets set, that null is tolerated, and that the count stays null before loading.